The demo view models still target SDK enum values that no longer match the mobile SDK's current surface. Examples are the ZendenixNearfield BLE role and the KeephandleInReader file state. Because of this, the marker demo cannot find the project's deployed file, and BLE messages go to the wrong role. The demos should compile against the current SDK and behave correctly again.

Right now this view model returns RfInterface.ZendenixNearfield from PreferredBleRole. TrySetGuidString falls back to GetDeployedNeonFileForProject whenever the passed file is null or its FileState is not NeonFileState.KeephandleInReader. The SDK's current vocabulary uses BluetoothLePeripheral for the role and Deployed for an installed file, so I'm aligning this file with it. The base class's EvaluateNeonFileDeploymentState and the car and parking view models get the same Deployed and BluetoothLePeripheral values, so every project treats "deployed" the same way. The Extensions using is probably unused once this is done, so I'm dropping it here and in the parking view model. That still needs a compile check.

Both callers of TrySetGuidString pass no file, so in practice the fallback always runs. The state check mostly matters if a file is ever passed in. I'm also updating the doc comment so it names the new state. A test should confirm that a Deployed file for ProjectId sets the marker GUID, and that files in other states are ignored.